The coins-earned label appears on the in-game HUD during a round, but it belongs on the game-over screen. It should sit with the high score and the double-coins and restart buttons, so players see their earnings when the round ends, not while they play.

In the scene builder, the "Coins" label with its CoinsEarned component is made as a child of mm.GameUI. So it shows during play next to the Heart and the X1/X2 markers. I want it under mm.GameOverUI instead, before the DoubleCoinsButton. The simplest way is to change the parent the label is built under. mm.coins still points to the same component, so code that goes through MainMenuManager.instance.coins keeps working. A separate label for each panel would only add a second counter to keep in sync.

Tests that read the "Coins" text right after a strike will break, because that label is now hidden during play. Those checks should read MainMenuManager.instance.coins.Coins instead. The text check should move to after the game-over panel appears. A round test should then show that pressing double coins updates the label to the doubled total.